Group membership lookups return the wrong result. Only the first memberOf value of each entry is followed, and only the top-level group at the end of that single chain gets recorded. Callers need every group the account belongs to, direct and nested. Each group should appear once, and membership cycles must still end.

Right now loadRef looks up the entry for a dn. Inside the foreach over memberOf it returns straight away from the first recursive call, so any later memberOf values are never visited. It only adds the entry's distinguishedName to the list when the loop body never runs, meaning the entry has no parent. The result is one root group reached through the first parent at each level. The intermediate groups are dropped, and so are the other branches. Cycles only end because of the 100-level cap.

I'll record each group's distinguishedName before recursing. If the list already contains that name, I return true and stop. That check gives each group once and also breaks cycles early, so the level cap becomes a backstop. The loop then calls loadRef for every memberOf value and ignores the return value. The doc comment needs rewriting to match. A test should pin down the full set of groups for a user in nested groups, for example Alice via Sales Team and VPN. It should also cover a cyclic pair that finishes without duplicates.